The vector helpers in Module1 still call several error and housekeeping routines by short opaque names: ckd, clv, cmf, cmp, cml, cpw, cqi and cra. The doc comments repeat those names too, so anyone reading ParameterAt, StringVectorAt or IntVectorAt, or the growth and assignment paths, cannot tell what happens when a position is out of range, a request is too long, or a source is empty without chasing each routine down. These call sites should use descriptive names that say what each routine does, and the comments should match, so the failure paths read clearly.

In this file the vector wrappers are already readable: ParameterAt, StringVectorAt, StringVectorSize, StringVectorMaxSize, IntVectorAt and so on. But when they hit an error path or a housekeeping step, they drop to cryptic names. ParameterAt calls ckd when biq(vector) is less than or equal to position. StringVectorAt calls cmf, and IntVectorAt calls cqi, under the same kind of check. The capacity paths call cmp or cra when the max size is below the requested capacity. The append-growth check calls cmp when StringVectorMaxSize(vector) - count < size, and otherwise calls cml with the value from StringVectorGrowTo when size exceeds StringVectorCapacity. The assignment paths call clv or cpw when the source size is 0. The comments name these same short identifiers, so they explain nothing.

From how each routine is used, its role is clear enough to name. ckd, cmf and cqi are the out-of-range handlers for the parameter, string and int vectors. cmp and cra are the too-long handlers. cml reserves capacity. clv and cpw clear the vector. So I plan to call them ParameterVectorOutOfRange, StringVectorOutOfRange, IntVectorOutOfRange, StringVectorTooLong, IntVectorTooLong, StringVectorReserve, StringVectorClear and IntVectorClear. These follow the existing StringVector*/IntVector* prefix style. I considered adding wrappers with good names that forward to the old ones, but that leaves two names for each routine. Renaming the definitions and their call sites in one go is cleaner. I am leaving biq and dbt alone for now; they deserve the same treatment later, but that is a separate step.

The renames themselves live wherever ckd, cmf, cmp, cml, clv, cpw, cqi and cra are defined. That is in other parts of the partial class Module1, so those declarations have to change too. I also need to search the whole project for other callers, because any I miss will break the build, which at least makes gaps easy to spot. The comments here have to follow as well. That includes the one on the overflow-avoiding comparison, which explains why max - count < size is used instead of size + count > max. Its meaning stays the same; only the name it mentions changes.

The behaviour must not change. The conditions stay as they are: the <= position checks, the < capacity checks, the max - count < size form, and the size > capacity check before reserving. The element strides of 52, 32 and 8 bytes also stay put. I have to be careful that no rename lands on the wrong target. In particular, cmp is used in two places in the string vector (the capacity check and the append-growth check), and both must become StringVectorTooLong. cml, which takes a second argument, must become StringVectorReserve and not be confused with the too-long handler.

For tests, I would pin the boundaries. At calls with position equal to the size must reach the out-of-range handler, and size minus one must return the element at the right offset. An empty source in assignment must clear the target. Requests just above the max size must go to the too-long handler. A growth request that pushes past capacity must call reserve with the grown amount. These tests should pass both before and after the rename.